Every read of an engine's shared templates goes back to the data source. That happens even for `HasTemplates`, which reads the list just to count it. Template menus and lookups fetch the same list again and again. The list should load once and be reused. The engine's own saves and deletes must still show up, and callers need a way to force a fresh load.

Today `Templates` is an expression-bodied property that calls `DataSource.GetTemplates()` on every access. `HasTemplates` goes through it too, so checking for templates and then listing them costs two data source round trips. Any caller that filters or searches templates in a loop costs more. I'll hold the result in a private field and fill it lazily on first access. A null field means "not loaded". An empty array returned by the data source is kept as a real answer, so an engine with no templates is not queried again.

Staleness is the real concern. `SaveTemplate` and `DeleteTemplate` change the shared set through this same engine. After each data source call they should clear the field, so the next read reloads instead of patching the cached array by hand. Changes made outside the engine, such as another client or a reopened source, won't be noticed. For those cases I'll expose a public `RefreshTemplates` that reloads at once, and document the caching on the property. I don't know of a caller that needs `RefreshTemplates` yet; that needs a look. I also need to check whether `LegacyAddTemplate` and similar paths touch shared templates. If they do, they should invalidate too. Tests should pin down that a saved or deleted template appears or disappears from `Templates` right away.